The server-setup action that rewrites stale MailResolution type names in the mail task parameters table uses the wrong column. It reads and writes MailTaskParameters.AssemblyName, but the type string is stored in a different field. As a result, old "SelroLia.DOCs.Office…" entries are never rewritten to the SelroLia.DOCs.Model type.

Today the action takes a row lock on SystemTables.MailTaskParameters and sets MailTaskParameters.AssemblyName to the full MailResolution type name from SelroLia.DOCs.Model, Version=14.0.2.364. It only touches rows where that same field is LIKE "…MailResolution, SelroLia.DOCs.Office%". The type name lives in MailTaskParameters.ExtendedType. That is the field the matching DatabaseToolkit action now targets, together with the MailTaskParameters table. So the filter here probably never matches, and nothing gets rewritten. I'm switching both the SET and the WHERE to ExtendedType. Keeping the two actions on the same field avoids drift between them.

Everything else stays as it is: the UpdateWithRowLock, the escaped literal values, and the LIKE pattern with its trailing wildcard. A rerun is harmless, because rewritten rows no longer match the Office prefix.

A test should seed an ExtendedType value that starts with the Office prefix, plus one unrelated row. After the action runs, the first row should hold the Model type string and the unrelated row should be unchanged. I still need to check that ExtendedType exists on MailTaskParameters in the schema this setup targets.